The triangle mesh helper works, but its code is hard to read and maintain. The cleanup routine, the mesh builder and the vertex placement are cluttered with double negations, spare local copies, redundant casts, multiplications by one and floor calls on values that are already whole numbers. Anyone touching this code has to work out that none of it matters before they can change anything. I want these routines to read plainly while behaving exactly as they do now: the same mesh count, the same triangles per mesh, the same vertex positions, and the same teardown.

Today `Cleanup` checks `!(meshes == null)`, copies the field into a local `array`, and loops with a separately declared counter and a cached length. It then destroys each non-null entry with `null != array[i]`. `GetMeshes` funnels both branches through a `result` variable. It computes `meshCount` as `Mathf.CeilToInt(1f * (float)totalTris / (1f * (float)maxTrisPerMesh))` and clamps each chunk's count through `Mathf.FloorToInt(Mathf.Clamp(...))`. `GetMesh` places vertices with `Mathf.Floor(tri % totalWidth)` and `Mathf.Floor(tri / totalWidth)`. None of these extras changes a result. They only hide what the code means.

I rewrite each piece in its plain form and keep the meaning. In `Cleanup` I index `meshes` directly. The comparison still goes through `UnityEngine.Object`'s equality, because the element type is `Mesh`, so destroyed-but-referenced meshes are treated as before. `GetMeshes` returns `meshes` straight from the cache branch and again after building. The division becomes `(float)totalTris / maxTrisPerMesh`, which is the same float division without the multiplications by one. Both operands of `Mathf.Clamp` are ints, so I take the int result directly instead of flooring it back. For x and y, `tri % totalWidth` and `tri / totalWidth` are already integers. Casting them to float and dividing by the int width or height gives the same float division the floor version produced.

I deliberately leave the control flow and the cache check alone. A deeper restructuring, such as pulling the build loop into its own method, is possible, but it would widen the change past a readability pass. The one subtle point is the FloorToInt on the clamp. It went int to float to int, which is exact for counts this small, so dropping it changes nothing. The loop bounds and the `meshIndex` increment stay as they are. Only this file changes, so callers need no look, since no signature here changes.

A test should pin the arithmetic the comments already describe. With a 100000-triangle request, `GetMeshes` should return 5 meshes, and the last one should hold 13336 triangles. With width 4, triangle 6 should land at x = 0.5 and row 1. A second call with the same width and height should return the same array. After `Cleanup`, the cache should be empty and a fresh build should follow.